The UI test suite has grown repetitive and slow to read. Screen switching is tested twice: one test with no delay and one with a delay. Several tests re-assert what a neighbouring test already pins down, such as a screen's state right after a switch, the carousel slide, and online play after a first match, which the online tests probably cover. Long runs of one-line asserts hide what each scenario is about. I want fewer, denser tests that still pin every rule once, with the intent stated beside them, so that a failure points at one place.

Today ScreensSwitchWithTheirEvents switches from Play to Pub with no delay and checks the events, the current screen and both screens' active flags. A separate test, SwitchToScreenDeactivatesFirstAndActivatesAfterTheDelay, checks the delayed path and the cancelling of a pending switch. Both exercise the same SwitchToScreen, and the delayed test already records the event sequence. Keeping them apart means two places to update whenever the switching rule changes. I'll fold them into one test whose name and comment carry both requirement (a) and the rule: the old screen goes at once, the new one comes after the delay or at once without one, and a new switch cancels a pending one.

In the merged test I want the active flags checked at each moment that matters. Right after a switch with a 0.5 delay, the current screen should already be Shop while both Play and Shop are inactive. I'll assert that as one tuple. After 40 frames the Shop screen must be active. After the cancelling zero-delay switch to Player, Player must be active immediately, which covers the no-delay case the first test used to check. The final event list and Pub staying inactive still pin the cancellation.

Elsewhere the cuts are about duplication. In the header test, the Shop currentScreen check duplicates what the active-flag check says. The stats toggle is not what the lobby part of that test is about, so I'll drop the toggle and keep only the read of the current state. The play-from-menu test re-checks selectedHero right after ClickRight, and the carousel test covers that. It also checks that the lobby screen is active, which the merged switching test now covers. The room settings collapse into one tuple comparison, and the three offline flags into one condition, with a comment saying the reason: a player who has not played a match yet plays offline. In the carousel drag test, the second slide after ClickRight repeats what the wrap test checks, so I'll stop at the selectedHero check. The wifi checks become tuples as well.

APlayerWhoHasPlayedPlaysOnline goes. Playing online from the menu is probably already driven by the online tests, where JoinOnline presses Play and waits to be in a room. I still need to confirm that those tests set matchesPlayed, or otherwise reach online mode the same way, before I rely on them.

The tradeoff of tupled asserts is coarser failure messages. xUnit's Assert.Equal on tuples still prints both tuples, so the differing field is visible. The combined boolean in the offline check loses which flag failed. I accept that because the three flags move together. Elsewhere in the suite the same tidy-up is happening: the match physics and online tests are moving to a shared offline-room fixture, and the online tests' lobby field lookup now reuses the base Get helper. None of that touches this file's Menu or RecordEvents helpers.

What the tests should still pin down: the event order "off Play" before "on Shop", and nothing else after 20 frames. The new screen is current but inactive while pending. A later switch cancels the pending Pub and leaves it inactive. Header buttons open their screens. The wifi indicators follow reachability. The hero, model, power-up, bet and arena reach the room settings, and the lobby shows the hero's image and bet.